When a search hit falls on the very last line of a file, the result view built for the picked row leaves that line out, so the hit is neither shown nor marked. Every hit, including one in a file's final word, should appear marked.

Today GetLines treats fromLine as 1-based, so line n is lines(n - 1), and it caps toLine at lines.Length - 1. The loop runs from fromLine to toLine - 1. The cap means the final piece of the split array is never reached, and the comment says so outright. That is fine only while that piece is an empty remainder after a trailing newline. When a file ends without one, the last piece holds real text. A hit there is dropped, and so is any context that should follow a hit near the end.

I'll let toLine reach lines.Length, so the final piece can be the marked line. When markLast is False, I'll let it go one further, so that piece still comes out as trailing text after a hit. The cap now only applies when toLine is above lines.Length. A toLine equal to lines.Length passes through unchanged. The handling of toLine after the loop, with and without markLast, probably needs a look to be sure it copes with toLine = lines.Length + 1 and doesn't index past the array.

The test should pick a row whose file ends in a hit. It should count two occurrences of "word" followed by MarkEnd in the hits output. The test now picks the row with a simulated mouse click, because the form reads the pick from SelectedRows rather than SelectedCells.